The DB8152Operate58 form declares its slave motion-mode array without a size and its five interrupt-wait thread fields without creating them. Any code that writes to the array or starts or aborts those threads hits uninitialized references and fails. The form should have a usable array and ready thread objects from the moment it is constructed.

Right now DB8152_Slave_Motion_Mode is declared as an unsized array, so it is Nothing until something ReDims it. Thread_error_int and Thread_normal1_int through Thread_normal4_int are declared as Thread but never constructed. Code that indexes the array or calls Start/Abort on a thread probably meets a null reference. I want this form in a usable state when it is built, and the DB8152Operate54 counterpart is getting the same fix.

I size the array with 16 as its upper bound, which in VB gives 17 elements, indices 0 to 16. That is the same size I use for the matching array in DB8152Operate54. I then initialize each thread field inline with New Thread(AddressOf ...), pointing at the matching Thread_wait_* routine. I prefer this to building the threads in Load because a field initializer guarantees the object exists before any event handler runs. Because the delegate targets the wait routine, a later Start call has work to do. Someone still needs to check that no code elsewhere ReDims the array or reassigns the threads, and whether Load, Closed and the button handlers are wired here the way they are in DB8152Operate54. Tests should show that starting and then aborting each thread works, and that writes to indices 0 through 16 succeed.